Opening the solo adventure from the hub works the first time. It goes wrong once the player closes the adventure and opens it again. Then the map can end up with the scenario's mission nodes built a second time on top of the first set, and the hub's buttons can end up answering a tap more than once. The hub should push exactly one adventure per tap. Every reopening should show the current scenario's missions once, in the same state as the profile holds them. A repeated visit should look and behave exactly like the first.

Right now the hub registers its button handlers in RegisterFocusedListeners with plain `+=` on btn_coop, btn_cheat, btn_debug, btn_gacha, btn_solo and the list_tabs ItemTouchEnd. A push that happens while the hub already has the focus registers them again. The solo handler then fires twice on one tap, and that probably pushes more than one Adventure. The map nodes do the same thing in RegisterEventListeners. They add TouchOver, TouchOut, TouchBegin and TouchEnd, and, if the flag is set, Root.TouchMove and Root.TouchEnd, without ever guarding against a second registration. On the map side, the closing code nulls BackgroundPane, list_nodes and list_pathways. It does not take those children off the display tree. So when RefreshDisplay runs on the next opening, the old nodes and pathways are still in mc_nodesHolder and mc_pathwaysHolder next to the new ones.

For the handlers, I'll remove each one just before adding it. That makes registration idempotent and needs no state about whether they are already attached. A bookkeeping flag would work too, but it adds state that can drift out of sync with the real subscriptions. Removing a handler that isn't attached does nothing, so the first registration behaves as it does now. The Root stage handlers need the same treatment, because Root outlives any single node.

For the map teardown, before the lists are nulled I'll remove the scrollable pane, if one exists, and detach every node and pathway from its holder. The null check on the pane covers a close that happens before anything was built. The list ForEach calls assume the lists are non-null at that point. I still need to confirm that holds if the map closes before RefreshDisplay has ever run.

The existing test taps btn_solo once and checks the node states. I'll turn it into two rounds. Each round taps the button, asserts that Adventure is on top and focused, and asserts that exactly one Adventure is on the menu stack. It then checks that nodes lists mission1 through mission3 with the same completion and current-mission flags, pops the adventure, and runs a couple of frames. The tap time is offset by the round number so the two taps are distinct. If nodes were duplicated, the equality on the sequence would catch it.